The `ISettingsItem` value slots carry names that don't say what they hold: `RegistryValue2`, `DefaultValueStore2` and `FileValue2`. They should be renamed to match what callers already see on the concrete items, so that code reading or resetting settings is clear. Behaviour should stay as it is.

The interface exposes three dynamic members. Concrete items wrap them in public properties called `SettingsValue`, `SettingsValueInFile` and `DefaultValue`. The string item, for example, reads and writes `RegistryValue2` through its public `SettingsValue`. The managed-product item also returns itself from `RegistryValue2` and keeps unrelated attached data in `DefaultValueStore2`. The mismatch is only in naming. In this file the data-collector upload passes `settingsItem.RegistryValue2` to `CollectAndUploadSetting` and to the info log. The tab's reset loop assigns `DefaultValueStore2` to `RegistryValue2`.

I am renaming the interface members to the public names, not adding aliases next to the old names. With aliases, each item would carry two names for the same value. Every explicit implementation must change at the same time: string, managed product, and probably others. The call sites here and in the reset loop must follow, or the build breaks. Code under `OTHER_VERSION_CONTRACTS` still needs a check. The registry read stays uncached. A test should confirm the upload and the log still send the registry-backed value, and that reset still copies the default into the value.